The shop view checks the current shop type against the client's own `CommonEnumDefine.MagicShopType` values (CONSUME_SHOP, GANG_SHOP), not the shop-type values the server protocol defines. These enums are being consolidated onto the protocol definitions across the client. The consume-shop and gang-shop checks that gate the buy button must keep working against the protocol's shop type numbers.

Today the view compares `m_curShopType` with `CommonEnumDefine.MagicShopType.CONSUME_SHOP` in two places. The first is the block that reads `isSysOpen(186)` and `isSysOpen(195)` to decide `isConsumeOpen`. The second is the later branch that hides `m_btnBuy` and shows `m_Txt2` when neither system is open. It also compares against `GANG_SHOP` when `gangId <= 0`. Those local enum values can drift from what the protocol sends. Related client code is moving to the `global::com.bridano.v2` enums in the same pass, so I want these comparisons on `kShopType` as well. Consume maps to `Coupon_Shop_For_MG` and gang maps to `Gang_Shop`. I use fully qualified `global::` names rather than adding a using, which keeps it clear which enum is meant.

The branch logic and the order of the branches stay as they are. Only the constants change. What I still need to confirm is that `m_curShopType` is filled from the protocol value wherever this view is opened. If any caller still passes the old `MagicShopType` number, these checks would quietly stop matching. A test should open the coupon shop with 186 and 195 both closed and expect the buy button hidden. It should also open the gang shop with no gang and expect the same.